The PDF print/export drawing code is cluttered with explicit conversions that do nothing: single-precision vector components, label values and scale-bar numbers are cast to double right before being passed to drawing calls or to String.Format, where the conversion would happen anyway. This noise makes the long drawing routines hard to read and review, and similar clutter shows up in the other print layouts. I want these redundant casts cleaned out across the print code while the printed output (lines, arrowheads, connector labels, grid coordinates, scale bar text) stays exactly as it is today.

The connection-drawing code builds print_pp1, print_pp2, A and A1 as Vector3 values, whose components are float, and then passes each component to gfx.DrawLine with a (double) cast in front of it. The same pattern shows up in the legend label for ccc.TimeSurface, in the relay labels built from Detonator.TimeSurface, in the easting and northing grid labels, and in the scale-bar text built from 5 * factor * counter. The sibling print classes do the same thing with DrawString positions, RotationXYbyAnyDegrees azimuth arguments and XColor channel values. None of these casts changes what gets drawn. They are leftovers that make the connection DrawLine calls twice as long as they need to be.

For the DrawLine and DrawString calls the reasoning is simple. The coordinate parameters are double, a float widens to double implicitly and exactly, so removing the cast gives the same overload and the same value. Before I rely on that, I want to confirm that XGraphics has no overload taking float or int coordinates that the compiler would now pick. As far as I know the coordinate overloads are all double, so resolution should not move, but it is worth a quick check. Nearby calls already pass float components directly, for example the DrawEllipse calls that use print_pp1.X / 2 + print_pp2.X / 2. That suggests dropping the casts is consistent with code that already works.

The String.Format sites need more thought, because there the cast decides which boxed type reaches the formatter. If TimeSurface is an integer, formatting it with "{0:0}" or "{0:#,0}" produces the same digits as formatting it as a double. If it is a float, the float formatter handles rounding and precision, which could differ from the double path at the edges. The grid labels are the riskiest: v.X is float, so the type of getInitialCoordinates() decides the type of the sum. If those coordinates are double, the sum is already double and nothing changes. If they are float, large map coordinates would now be formatted at float precision. I need to look at that return type and at the type of factor before I treat these sites as pure cleanup. If either is float, I keep the conversion and do not strip it just to match the other sites.

I could suppress the analyzer hint or convert the whole vector to a double struct first, but either option adds more than it removes. Deleting the casts keeps each statement shape intact and limits the change to the casts themselves. I am deliberately leaving the (float)seta and (float)seta1 multiplications alone. Those are narrowing conversions that Vector3 arithmetic actually requires, not redundant ones. The same goes for the (float) casts feeding RectangleF.

The other print layouts get the same treatment so the classes stay alike. That covers the DrawString label positions, the centerX + scaledStart.X style sums, the red crest line's XColor arguments, and the printAzimuthValue casts. For the azimuth argument I need to confirm that printAzimuthValue is already a float, or at least a type that converts implicitly to the parameter of RotationXYbyAnyDegrees. Otherwise the build fails.

A test should confirm that nothing visible changes. Rendering a fixed project to PDF before and after should give identical drawing operations. In particular, the connector label text and the easting, northing and scale-bar strings should match character for character, including thousands separators, for a project with large initial coordinates and non-integer surface times.